The view-model step runner reports its outcomes as bare integer literals: 200005 for a veto before the page shows, 200001 for a stop request, and 200003 for an exception. Nothing in the code ties these numbers to their meaning except comments. Readers and callers have to guess what each value means, and they can easily mistype one. The outcomes should be referred to by name. The numeric values callers see must stay exactly the same.

Today the runner writes raw numbers into its results. The pre-display check returns 200005 when ret.ReturnObj is false. Its expression `ret.ReturnObj ? 0 : 200005` sits inside an `if (!ret.ReturnObj)`, so it always picks 200005, and I keep that behaviour as it is. The stop check sets ViewData.ResultValue to 200001 when IsStopping is set. Both exception handlers assign 200003. After a function runs, a pending stop overrides ret with 200001. I'll replace each literal with a cast of the matching EnumResultType member: Vetoed, Stop and Exception. That enum is probably already defined elsewhere in the project. I still need to confirm its members carry exactly 200005, 200001 and 200003. If any value differs, this rename quietly changes what callers receive.

I'm leaving ResultValue and the return types as int, with a cast at each site, rather than turning them into the enum type. A signature change would spread to every consumer of ResultValue, and this change should be naming only. The ordering stays as it is: stop still overrides success and earlier results, and exceptions are still swallowed. A test should pin down the values: a veto yields 200005, a thrown exception yields 200003, and a stop during a run yields 200001 even when the function succeeded.